When two customers share a first and last name, deleting one of them from the app deletes both database rows. The in-memory list may also drop the wrong entry. Deleting a selected customer should remove only that customer, in the database and in the list.

Right now Delete builds a statement that matches Customers rows on FirstName and LastName only. The CID is ignored, so two Anna Smiths both go. The form makes this worse. It calls Globals.Customers.Remove(cust), and BankCustomer.Equals compares names alone, so Remove takes out the first matching entry rather than the selected one. I add CID to the WHERE clause and pass bc.CustomerID as @CID. I keep the name conditions alongside it rather than matching on CID alone, so a stale or mismatched object still fails instead of deleting some other row.

In the form, I switch to RemoveAt(lstCustomers.SelectedIndex) rather than changing Equals, which other code may rely on. Because the ArrayList raises no change events, resetGUI should refresh the CurrencyManager so the binding position doesn't sit past the end of a shrunk list.

The test adds a second Anna Smith with CID 107, selects and deletes it through the menu, and checks three things: the original row survives in both the list and the database, and a repeat Delete throws "Delete failed?!".